The healing zombie can push nearby zombies above their starting health. A zombie just below full health gets the whole heal amount and ends up with more than Starthealth. Healing should top a zombie up to full health and never past it, so allies can't be over-healed.

In Zombie_Heal, the loop over targetsZombies skips null entries, entries without a Zombie component, anything at distance 5 or more, and any zombie whose health is already at or above Starthealth. The remaining targets get Heal added straight to health. The guard only looks at health before the heal, so a zombie a little under Starthealth still takes the full Heal and goes over its maximum. The fix is to clamp the result with Mathf.Min against that zombie's Starthealth.

I'm keeping the existing guard. Without it, a zombie already over its maximum would be pulled back down to Starthealth. Being over the maximum shouldn't happen any more, but I don't want the heal to lower anyone's health. The repeated GetComponent calls are left as they are. A test should check that a zombie just under Starthealth ends exactly at Starthealth, and that one far below still gains the full Heal.